Two input behaviours have no test coverage. SxSearch should raise OnSearch only when Enter is pressed, not on typing or other keys. The date range picker on its playground page should refuse an end date earlier than the start and should count a same-day range as one day. Tests should pin both down so they do not regress.

I am adding two facts to InputTests. For SxSearch, I render the component with an OnSearch handler that collects every text it receives. I type "blazor" into the input, then press a non-Enter key, then press Enter. The expected result is exactly one entry, "blazor". Typing alone, or pressing "a", should raise nothing. The submitted value should be the typed text at the moment Enter is pressed. A list of every call makes both a missing raise and an extra raise visible.

For the date range, I render DateRangePickerPage and scope every selector to .sx-playground-preview, because the page may contain other pickers. I read the current start value and set the end to 2000-01-01, which is probably before any default start. I assert that the end input does not keep that value. Then I set the end equal to the start. The days label should read "1 d", so a same-day range counts as one day, inclusive, and not zero.